Several tests build the same all-types annotation report by hand, each repeating the document, annotation and write steps before sending it to a file, an HTTP target or a capturing target. The tests should share one way of writing that report to any target, so the setup cannot drift between them.

Today TestReport.Write takes an annotations string, builds a Document with the default study UID, creates the annotations, and writes them into a CapturingTarget to return its data set. Every caller passes AllTypes anyway. The file-target tests and the HTTP upload helper cannot use it because it is tied to the capturing target, so each repeats Document, CreateAnnotations(Export(AllTypes)) and Write inline. The upload helper also needs its own StudyUID.

I'll give TestReport a Write that takes any ITarget plus an optional StudyUID defaulting to "1.2.3", writing the AllTypes export the way the program does. The data-set version keeps its job but takes no argument and goes through the new one with a CapturingTarget. Since only AllTypes was ever passed, I drop the parameter rather than keep it on both overloads. Callers change with it: the upload helper passes its StudyUID, the file tests pass their FileTarget. In the file-name test the second write now builds a fresh document, but it should still hit the existing file and throw IOException, so that test still pins the behaviour. The content test that asserts StudyInstanceUID "1.2.3" confirms the default is unchanged.